When resetting an adapter's DNS through the cmdlet fails, the netsh fallback for IPv4 and IPv6 does not work. netsh is not handed the adapter's interface index, so adapters whose DNS points at loopback stay that way instead of going back to DHCP-supplied servers. The fallback should target the right adapter so the machine gets working DNS again.

In the adapter loop, when Set-DnsClientServerAddress throws, the catch runs netsh with name=$adapter.ifIndex as a bare argument. PowerShell expands only a simple variable inside such a token, not the member access after it. So netsh gets the adapter object's string form with a literal ".ifIndex" on the end, rather than the index. The fallback fails quietly, since its output goes to Out-Null, and the adapter name is still added to $reset as though the reset worked. Putting a subexpression, $($adapter.ifIndex), around the member access makes the index expand. That is the smallest fix. It keeps the same netsh syntax and does not change the primary cmdlet path.

The same pattern exists in the watchdog script template, which has its own IPv4 and IPv6 netsh fallbacks, so I fix those the same way. I should also search the rest of the project for other "name=$something.member" arguments passed to external commands. A test could render or load the script text and check that each netsh call uses the subexpression form and that none keeps the bare member access.